The interface for a group's list of object names is being renamed from IFogGroupObjectNamesList to IFOGGroupObjectNamesList. This brings it in line with the other FOG-prefixed selection types, such as IFOGObjectName and IFOGObjectNameSelection. The identify code in the Fog.Extension.Network.Identify namespace still declares its local name lists with the old spelling. Once the interface carries the new name, that code will no longer build. The identify tool's behaviour must stay exactly as it is: opening editors for MainD catchments, for a single object in a single group, and for manholes or pipes.

In the identify handler, several locals take the result of objectNameSelection.GetAllFromGroup and are typed as IFogGroupObjectNamesList. In the MainD branch the local checks whether a "MainD" entry exists. In the single-group branch it checks whether Count == 1. The manhole and pipe branches take item [0] and pass its OID to CurrentProject.Structure.Editors.Show. The interface name is changing project-wide. The synchronization code, the project copy and cut code, and FOGObjectNameSelection's own dictionary and Add overload are all moving to IFOGGroupObjectNamesList. So these old declarations point at a type name that will no longer exist, and the file has to follow.

The fix is a rename of the declared type in each of these spots and nothing more. I keep explicit type names rather than switching to var. The project is a mix of styles, and the sibling files keep the explicit interface name, so the rename stays a pure rename there as well. Keeping it that way makes the edit easy to check. Nothing else in these branches changes: the null check on curObjectNamesList, the Get("MainD") lookup, the Count == 1 shortcut and the index-zero access all stay as they are. Other members of this file that are still spelled IFogElement or IFogObjectGroup stay that way too, because those interfaces are not part of this rename.

Other files still need checking for leftover IFogGroupObjectNamesList references, including any in the files I haven't opened. The concrete FogGroupObjectNamesList class keeps its name in the copy code, so only the interface is renamed. There is no behavioural change to test. The check is that the solution compiles, and that identifying a single manhole, a single pipe and a MainD catchment still opens the expected editors.